SerialInterceptService declares fields for the work context, base-data helper, CRUD repository and unit of work, but nothing ever sets them. Any method that uses them can hit null. The service should get these dependencies from the container when it is built, like the other services being fixed alongside it.

SerialInterceptService keeps _unity, _baseDataEx, _crud and _unitofWork as private fields, and no constructor assigns them. The nearby fields such as _serialIntercept hold per-call state, but these four are collaborators the class needs. Unless something else populates them, they stay null, and the first call that touches the repository or unit of work fails. The same gap exists in many sibling services (PutawayRuleSortService, GroupSupportRuleService, MaintenanceTrackingService and others), so I want one consistent shape across them.

I'll add a public constructor taking Quantum.Framework.IWmsWorkContext, BaseDataServiceEx, CrudRepositoryBase and UnitOfWork<Model.Models.scmwmsContext> and assign each field. Constructor injection makes the dependencies explicit and lets the container supply them. The alternative is lazy lookups through _unity, but that still needs _unity itself set. Callers that build the service with a parameterless `new` will break, so those still need a look. A test should resolve the service from the container and check that a method using _crud runs without a null reference.